The "Shuffle" and "Nudge" debug buttons on the TEST screen have their width and height swapped. Each button comes out HeightButton wide and WidthButton tall, yet its x position is centred using half of WidthButton. The buttons should be WidthButton wide and HeightButton tall, and sit centred where intended.

In OnGUI, both GUI.Button calls build a Rect whose third and fourth arguments are HeightButton, then WidthButton. A comment notes that Rect takes the width before the height, and that is right: Rect is x, y, width, height. So the buttons get their dimensions swapped. The x offset, Screen.width / 3 or / 1.5f minus WidthButton / 2, already assumes the width is WidthButton, so the centring is off as well. The fix is to pass WidthButton, then HeightButton, and to delete the comment describing the swap rather than keep it. I could instead swap the values of the two fields, but that would keep the names wrong and leave the x offset computed from the wrong one.

Other code now builds TEST into the scene and clicks GUI buttons by label through Engine.GuiClick, reporting when no button takes the click. That harness probably hit-tests against the button rects, so a test should click "Shuffle" and "Nudge" and check that each click is taken. If the harness only matches labels, the test should also check the button sizes directly.